The data-source switch in the Brivalin.Quariro.Utils.UI.Base code fetches lookup data for many DataType values: bonds, markets, time bands, futures, options, clients, brokers, intermediates, tokens, events, accounts, G-accounts and introducing brokers. It refers to the server classes by a bare DataManager prefix. Now that more DataManager namespaces exist, including Galvefen.Model.DataManager.StaticData, that short prefix can no longer be relied on to reach the Galvefen.Quariro services. Each of these cases must call the same Galvefen.Quariro server methods as before, unambiguously, with no change in behaviour for any DataType.

The method switches on DataType and fills arrayProtocol. A few cases read from DBCacheManager.Instance.GetCacheDate, such as CURRENCY, TYPEOFINSTR and TYPEOFINSTRGROUP. USER_SERVER calls a fully spelled-out Brivalin.Quariro.Utilities.Administrator path. Unlisted types hit the default branch and return null before any table is built. Every other case starts with a bare DataManager: DataManager.StaticData.Bond.BondServer.Select(), DataManager.Organization.TradingIntermediate.IntermediateServer.Select_Cache(), DataManager.AccountData.TokenServer.Select(), DataManager.Account.AccountGUIServer.Select_Account with a single "Y", and so on.

That bare prefix only works because of how the compiler resolves DataManager from inside Brivalin.Quariro.Utils.UI.Base, given its enclosing namespaces and using directives. The intended targets live under Galvefen.Quariro.DataManager. IntermediateServer, for one, is declared in Galvefen.Quariro.DataManager.Organization.TradingIntermediate. New Galvefen.Model.DataManager.StaticData and Galvefen.Model.DataManager.GalvefenDataMetadata namespaces now appear beside it. That makes a lookup of the simple name DataManager fragile. Depending on which usings are in scope, it can bind to the wrong root or fail as ambiguous. I want the binding to be explicit and independent of anything imported elsewhere.

I could adjust the using directives or add a namespace alias at the top of the file. Either way the correctness of a dozen-plus call sites would still hinge on file-level context that the next person can change without noticing. An alias also adds a second name for the same namespace. Instead I write each reference as global::Galvefen.Quariro.DataManager. The global:: qualifier anchors lookup at the root, so no enclosing namespace named Galvefen, Quariro or DataManager can capture it. This matches how USER_SERVER already names its target in full. It is verbose, but it is local and obvious at each call.

The mapping itself must not move. Each DataType keeps calling exactly the same method with the same arguments. BOND_SERVER, TOKEN_SERVER and INTRDUCINGBROKERS still use Select(). Most others still use Select_Cache(). CLIENTS_SLOCK_SERVER still calls SelectClientsIsNotLocked_Cache. EVENT_SERVER still passes null to Select_Account_Event. ACCOUNT_SERVER and GACCOUNT_SERVER still pass new string[] { "Y" }. Cached variants keep whatever semantics they have. For IntermediateServer, Select_Cache re-runs Select on every call and stores the result, so nothing about freshness changes here. I leave the DBCacheManager cases, USER_SERVER and the null-returning default as they are.

Other files that say DataManager.StaticData or DataManager.Organization with a bare prefix probably suffer the same resolution problem and still need a look. Each of the Galvefen.Quariro.DataManager server classes named here also has to exist at exactly that path for the qualified calls to compile. IntermediateServer does, and the others need checking.

Testing is mostly a compile gate: the file must build with the new Galvefen.Model.DataManager namespaces present. Beyond that, a test should pin down that each listed DataType reaches the expected Galvefen.Quariro server method, or at least that the result is non-null where the service answers. It should also confirm that an unlisted DataType still returns null.